Across the EasyLink summary and UI sources, files carry many using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides real dependencies, and makes the code harder to read and refactor. Unused imports should be cleaned up without changing any behaviour.

The Vibrometer summary file imports Statistics, the Vibrometer Calculations and Texts namespaces, UI.DataView, UI.Diagrams, UI.Translation, EasyLink.Program.Diagrams, ViewControl.OxyPlot.Wpf and Measurements.Utilities.Extensions. Nothing in the file appears to use them. What it does use is UI, UI.Vibrometer, OxyPlot, System, System.Linq, Windows Forms, the Excel alias, Measurements.Vibrometer, Measurements.Utilities.Xml and Measurements, so those stay. The same kind of dead imports sit in the Paralellity, FlangeParalellity, Flange, Flatness, Straightness and Extra files. I'm doing them together as a single housekeeping pass.

Removing a using directive only affects compilation. The risk is extension methods or type names that resolve only through a removed namespace, such as Measurements.Utilities.Extensions. So I'll confirm with a full build, not by eye. Where an alias like MessageBox = EasyLink.Information.MessageBox is dropped, I need to check that nothing now binds an ambiguous MessageBox. No runtime test is needed. A clean build with no new errors or warnings is the check.